The function-block simulation code names data and operand types inconsistently. The hour meter counter and other blocks ask for a generic "word" data type when they mean a 16-bit data register, call internal relay 8120 "only relay", and use a misspelled timer/counter value operand. Newer blocks such as the high-speed counter and single pulse already use names that follow the PLC's own device terms. The existing blocks should use that same vocabulary, with no change in what they simulate, so the code reads the same everywhere and stays in step with those enums.

The hour meter counter reads its three settings in one of two ways. If the block takes its time from a data register, it reads the first register and the next two as hour, minute and second, each through Get16BitValue with EnumDataTypes.Word and EnumOperandTypes.ConstantHalfWord. If not, it reads operands 1, 2 and 3 through GetPresetValue at number, number + 1 and number + 2. It restarts counting when relay 8120 reads on, read with EnumOperandTypes.OnlyRELAY, or when PreveTime no longer matches GetCurrentTime. On reset it writes zero to the hour, minute and second devices. Otherwise it splits the elapsed time into hours, minutes and seconds and writes each one with EnumDataTypes.Word.

None of that is wrong. What doesn't fit is the vocabulary. The new high-speed counter and single pulse blocks, and the reworked delay timer, use EnumDataTypes.D for a 16-bit data register, EnumDataTypes.DD for the 32-bit counter value, EnumOperandTypes.InternalRelay for relay 8120 and EnumOperandTypes.TimerCurrent for the timer current value. This block still uses Word and OnlyRELAY. Word doesn't say which device width it means next to DD, and OnlyRELAY is unclear. So I'm switching every data-type argument here to D and the relay read to InternalRelay. ConstantHalfWord and the operand arithmetic stay as they are.

I could leave the old names in place, or turn them into aliases of the new members. Either way there would be two words for one thing, and the blocks would slowly drift apart. One set of names across all the simulation blocks is easier to read against the device map. The change here is only a rename. The control flow, the register offsets and the ushort casts don't move.

The real risk is hidden behaviour change. Get16BitValue, GetPresetValue and SetOperandValue probably switch on the data-type argument somewhere in the shared base code. I need to check that D takes exactly the branch Word used to take: 16-bit, unsigned, same width on write. If some switch still has a case for Word and falls through to a default for D, hours could be read or written with the wrong width and nothing would fail loudly. The same goes for InternalRelay: it has to resolve to the same internal relay address space for 8120 that OnlyRELAY did. Otherwise the restart and reset paths would quietly stop firing.

Beyond this file, every other use of the old member names needs the same update: the delay timer, which already switches TimerCouterValue to TimerCurrent, and whatever other blocks use Word or OnlyRELAY. If the old members are dropped from the enums, the compiler will list the leftovers. If they are kept for a while, I need a search to be sure none remain in simulation code.

A test should pin down that behaviour is unchanged. With the hour, minute and second stored in a data register and the next two, the block should pick up all three values and count on from them. After a simulated elapsed time, the hour, minute and second devices should hold the right split. Turning relay 8120 on should restart counting from the stored time. Changing a stored value from outside should also be kept, not overwritten. The reset path should write zero to all three devices. The same checks should be run through the preset-operand path, where operands 1, 2 and 3 map to number, number + 1 and number + 2.